The client-credentials menu reads and writes the plugin's isolated settings (ClientId and ClientSecret), yet its local names still say "merchant". The settings object is called merchantSetttings, with a triple "t", and the edited values are newMerchantId and newMerchantSecret. The AreYouSureYesNo helper also takes a parameter named MenuItem in PascalCase. These names mislead anyone reading or changing the code into thinking it edits merchant settings. I want the names to describe what is actually handled and to follow normal C# casing. Behavior must stay exactly the same: same prompts, same logging, same saved values.

Today the client menu loop loads PluginHelpers.IsolatedSettings, or a fresh PluginIsolatedSettings if that is null, into a local named merchantSetttings. It then branches on the chooser result. Case 20001 shows a SHA-256 of ClientId plus ClientSecret. Case 20002 edits ClientId and case 20003 edits ClientSecret, each through ShowKeyboard and a yes/no confirmation. After the switch it calls IsolatedSettingsFactory.Save. Nothing in this block touches merchant data, so the "merchant" prefix looks like it was carried over from the merchant settings menu. The typo makes it worse, and a search for merchantSettings would miss this variable.

My plan is to rename the local to isolatedSettings, matching both the property it comes from and the factory that saves it. The keyboard results become newClientId and newClientSecret, mirroring the properties they are compared against and assigned to. In AreYouSureYesNo, the parameter MenuItem becomes menuItem, since camelCase is the convention for parameters. I'm keeping this purely a rename. I could also pull the save into each branch, or tidy the inconsistent null-conditional on isolatedSettings?.ClientId, which is odd because the local can't be null after the ?? fallback. But either of those would change behavior or the shape of the code, and that's out of scope for a naming pass. I'll leave them as they are.

The same kind of cleanup is happening in neighbouring files. The merchant menu's own merchantSetttings becomes merchantSettings, which is correct there because it wraps PluginHelpers.MerchantSettings. The order handlers swap names like guid, Action and coumpound for clearer ones. Item.ProductToItem's named arguments move to category, sku and unit, and I'll check that every call site agrees with the new parameter names. Within this file the rename is local. AreYouSureYesNo is private and its callers pass the argument positionally, so renaming the parameter breaks nothing here.

There are a few edge cases to watch. I need to hit every occurrence inside the do-while, including the one passed to Save. A missed one would either fail to compile, which is fine, or, if a similarly named field happened to exist, quietly bind to the wrong object, which is not. The string-interpolated log messages use Language resources and PluginHelpers.CurrentUser, not these locals, so their text stays identical. The ShowKeyboard arguments (60, false, true and so on) must stay exactly as they are.

A test should confirm that behavior is unchanged. Choosing 20002, entering a different value and confirming should set ClientId and save it. Entering the same value, or declining the confirmation, should leave ClientId untouched. The same holds for ClientSecret under 20003. For 20001, the popup text should be the SHA-256 of ClientId concatenated with ClientSecret. At minimum the project must build cleanly, with no leftover references to the old names.